Retail exchange rates (KursDetaliczny) looked up for a past date seem to stick. After asking for the rates valid on one date, asking for a different date can return the first date's rates. Asking for today's rates can then also return that past date's table instead of the current one. Any document priced after such a lookup may be converted with the wrong rate. Each date should get the rates of the table valid on it, and a plain request for current rates should match a fresh reload.

The existing test creates one retail table dated 1 June 1992 at 4.5 and checks that asking for the day after returns 4.5 with TabelaId equal to that table. That only covers the first lookup. KursDetaliczny probably keeps its loaded rates in a single cached slot, the "pojedynczy" field the test resets through SlownikiTests.Zeruj. If so, a date lookup likely fills that slot, and later calls for another date or for today reuse it. Cached current rates are fine. Letting a historical lookup overwrite them, or serve the next date, is not. I still need to look at how ZwrocKursyDetaliczne with and without a date decides whether to reload. Checking the date the cache was loaded for, or not touching the shared current-rate state during a dated lookup, looks simpler than keeping a cache per date.

To pin this down I add a second retail table ten days later at 4.6 and write its rate for the same fresh currency. Asking for the date one day after it must give 4.6 and not the 4.5 just served. Then the no-argument ZwrocKursyDetaliczne must equal what OdswiezKursyDetaliczne returns. I compare against a forced reload rather than a fixed number because other tables for today may exist. Both the new and the old-date tables precede today, so a stale cache would show up.

The export and special rate checks stay as they are. The cleanup must also delete the second table, so det2 joins the ids passed to UsunTabKursow. The classes are still zeroed afterwards so other tests start clean. One edge case: the new date is still long before today, so the current-rate check depends on the cache rule and not on table ordering.